Hot key identifiers are inconsistently named across the app: some are generic (exitScreen, acceptEntry), some cryptic (B, R1, R3), some prefixed differently per window. The new-recipe dialog's Cancel/OK keys and window type should use clear, window-specific names, matching the other windows.

The new-recipe form builds two HotKeyFunctionEntry items and wires them to buttonCancel_Click and buttonOK_Click. It uses the shared KeyFunctions.exitScreen and KeyFunctions.acceptEntry and the window type WindowTypes.newRecipe, then creates a SelroFen.HotKeyMonitor only for its effect on the form. The generic function names hide which window they belong to. If they are reused elsewhere, rebinding Escape or Enter in one place could probably affect several dialogs. The other windows are moving to per-window names: Restore to RestoreBrowse, RestoreExit and RestoreWindow, and the ingredient window to NewIngredient and IngredientWindow. So this dialog should follow the same pattern, with NewRecipeCancel, NewRecipeOK and NewRecipeWindow.

The handlers and the monitor construction stay the same; only the enum members change. The HotKeyDefinitions enums must be updated to match, and I still need to check whether saved hot-key settings keyed by the old names will still load. A test should confirm that Escape/Enter-style keys on this dialog still trigger Cancel and OK, and that the hot key options window lists them under the new-recipe window.